In the statistics windows, the default header label "項目名", the 24-character limit on header names and the 30-row cap on frequency classes are typed out as literal values in several places. These copies can drift apart when one is changed and another is missed. Each value should be defined once and shared by every window that uses it.

In this window the constructor and BaseWindow_Loaded both set VariateLabelName to the literal "項目名". The header-length check compares the longest entry in columnStr against 24. The warning message then formats 24 into its text again. Other statistics windows repeat the same label literal and also hard-code 30 for the class-row limit. They do so in the class-count check and when loading saved class settings, and ListCreate.CreateClass probably breaks out of its loop once it has more than 30 results. Any change to a limit needs every copy found, so I'll move these values onto ConstMembers as DefaultLabelName, MaxStringLength and rowMaxFrequency and refer to them everywhere. I'm using shared constants instead of per-window fields because the values are the same across windows.

The conditions keep their exact form (greater than the limit, or limit less than count), so behaviour does not change. The formatted message should show the same number the check uses. Some message and comment texts in other windows still spell out 30 literally and need a look. A test should confirm that 24 characters passes, 25 warns, and a 31-class setup is rejected.